A scroll container's measure step always reports a fixed 100 by 100 size, whatever its content or the space it is given, so layouts around it come out wrong. It also subtracts the wrong scrollbar dimension when a horizontal bar is present. Measuring should report the real space the control uses.

Today the measure override works out whether a horizontal or vertical scrollbar is needed. It reduces availableSize for each one and measures the child element. Where availableSize is infinite, it takes the child's measured width or height. Then it throws all of that away and returns a hard-coded Size of 100 by 100. The parent's layout never sees the computed size. There is a second bug: when isHositontal is true, the height is reduced by RenderContext.VerticalScrollbar, not HorizontalScrollbar. That subtracts the vertical bar's width from the height, which only works by chance if both dimensions match.

My fix is to return the adjusted availableSize and to use HorizontalScrollbar for the height reduction. When neither scrollbar applies, availableSize comes back unchanged. That can probably include infinity, and I still need to check whether callers handle an infinite size. Tests should cover a child that needs a horizontal bar under a finite height, and an infinite dimension resolving to the child's size.